The bet menu picks its starting page from the player's chip count, but it does so with bare page numbers from 0 to 6. Nothing ties those numbers to the bet venues they stand for, so the mapping is hard to read and easy to break if venues are reordered. The thresholds should instead point clearly at the intended venue, with the menu behaving the same as now.

In BetMenu, the chip-count ladder calls _ScrollSnapper.SetPageIndex with literal indices. From 4000 chips or more it selects page 6. The steps 3000, 2500, 2000, 1500, 1000 and 500 map to pages 5 down to 0. Below 500 the final else falls back to page 6 again. A reader cannot tell which venue each number means. Because eBetType already names the bets, I want each branch to cast the matching enum member to int: BET_DOUBLE_CHIPS, BET_HIDEOUT_CAFE, BET_VEGAS_CASINO, BET_TOKYO_CITY, BET_BEACH_HOUSE, BET_DOWNTOWN and BET_WINTER_CLUB. I could keep the literals with comments, or build a lookup table of thresholds. The casts are the smallest change that ties pages to meaning, and they don't restructure the branching.

The key assumption is that eBetType's underlying values match the scroll page order: BET_WINTER_CLUB is 0 and so on up to BET_DOUBLE_CHIPS at 6. I still need to check the enum declaration and the order of pages in the scroll content. If the two differ, the change silently moves the default page. The below-500 fallback to double chips is kept as it is. A test should feed one chip count per band, including exact boundaries like 500, 4000 and 499, and assert the resulting page index equals the expected venue's index.